The card-game screen no longer builds against the current engine. Its animation, input and card-game event handlers compare event IDs and button codes against names the framework does not define, and the stick threshold comes from a class that is not the right one. The screen should compile again and react to the same things as before: animations finishing or triggering, clicks, presses, releases, hover, focus changes, keys, arrow keys, stick pushes, cards leaving the dump and hand data changing. This screen blocks the build, so until it is fixed the card game cannot be played at all.

The card-game screen has three event handlers. `handleAnimEvent` checks `AnimEvent.Mutation` and `AnimEvent.Trigger`. The input handler switches over `InputEvent.Click`, `Press`, `Button`, `Focus`, `KeyDown`, `KeyHeld`, `ClickMove`, `Move`, `Scroll`, `Enter` and `Exit`. It tests buttons against `LEFT_STICK_BUTTON`, `RIGHT_STICK_BUTTON` and the `DPAD_*_BUTTON` codes, and compares stick force against `Joystick.HIGH_FORCE`. The card-game handler uses `TcgEvent.Remove` and `TcgEvent.Clear`. None of these match what the framework defines. The sibling album window and the main class are being moved onto the same upper-case constants, such as `AnimEvent.ANIM_ENDED`, `InputEvent.ACTION_EVENT`, `GAMEPAD_INPUT`, `ARROW_PRESSED` and `Gamepad`. So I will align this file with them and not add aliases in the framework.

Aliases would make the build pass with less editing. They would also leave two names for one event, and the other files already point the other way. I will drop the `Jaldalin.Logic` using. After the switch to `Gamepad`, probably nothing here needs that namespace any more. I still need to confirm that no other reference in the file resolves through it.

The real risk is choosing each new constant by what the case body does, not by how the old name looks. The `Mutation` branch checks `getMutator()` against `cardBurnBlender` and then calls `proceedGame()`, so it is reacting to a finished animation: `ANIM_ENDED`. `Trigger` on `cardAnim` becomes `TRIGGERED`. `Click` on `menuIcon` is a button action: `ACTION_EVENT`. `Press` checks `LEFT_BUTTON` on an `NPCAnim`, so it is `MOUSE_PRESSED`. The `Button` case sends focus back to `healthAnim` after a `ButtonAnim`, which fits `MOUSE_RELEASED`. The `Focus` case runs only when not on mobile, on an `NPCAnim`, which is hover, so `MOUSE_ENTERED`. `Enter` plays `Sound.SelectSpell` on a `CardAnim`, and `Exit` cancels the focus request when `getFocusRequester()` returns null. Those two are `FOCUS_GAINED` and `FOCUS_LOST`.

For movement, `ClickMove` with stick buttons becomes `GAMEPAD_INPUT` with `LEFT_STICK`/`RIGHT_STICK`. The four force comparisons keep their signs and order, so north and south still win over west and east. Only the threshold moves to `Gamepad.HIGH_FORCE`. I should check that its value matches the old one, or diagonal pushes will behave differently. `Move` and `Scroll` become `ARROW_PRESSED` and `ARROW_HELD_DOWN` with `ARROW_UP`/`DOWN`/`LEFT`/`RIGHT`. `KeyDown` and `KeyHeld` map to `KEY_PRESSED` and `KEY_HELD_DOWN`. The album window handles arrows on press and release, but this screen keeps its press-and-hold behaviour. One hazard: if two new names share a value, the switch gets duplicate case labels and will not compile. The compiler will catch that, but I should check it is not hidden by an unintended merge.

On the card-game side, `Remove` becomes `CARD_REMOVED`. That keeps the `TcgPlayer.dump` check that calls `proceedGame()`. `Clear` becomes `DATA_CHANGED`, and the `multipleDiscard` handling under it stays as it is. That block lowers the flag just long enough for the hand to redraw and then restores it. I need to make sure `DATA_CHANGED` fires when the hand is rebuilt. Otherwise the redraw path never runs.

Beyond compiling, a test should pin down the behaviour. The burn animation ending should move the game on. A click on the menu icon during `PlayCards` should act. A left press on an NPC, hover on an NPC on desktop, and focus gained on a card with its sound should each do what they did before. Arrow presses and holds, and stick pushes past `HIGH_FORCE`, should move the selection in the right direction. A card removed from the dump should move the game on, and a discard of several cards should redraw the hand correctly.